Instanced models do not carry their own geometry. When a part draws, it uses whatever vertex declaration, vertex buffer and index buffer happen to be bound on the device. A model with parts in different vertex formats, such as a trunk and its leaves, therefore draws wrong. Each part should draw from its own geometry.

Right now InstancedModelPart keeps only a mesh name, a vertex count and a triangle count. Its Draw method picks the technique and sets effect parameters, but it never binds any geometry. Whatever the last draw left on the device is what gets used. For a tree whose trunk uses VertexPositionNormalTexture (32-byte stride) and whose leaves use VertexPositionColor (16-byte stride), at least one of the parts reads the wrong data.

I'll give each part a vertex stride, a VertexDeclaration, a VertexBuffer and an IndexBuffer, passed in through the constructor. The content reader in InstancedModel has to read them after the triangle count: the stride with ReadInt32, then the other three with ReadObject. Its layout comment needs the same update, and the test content writer must emit these fields for each part.

At the top of Draw, the part sets device.VertexDeclaration, binds stream 0 with SetSource(vertexBuffer, 0, vertexStride), and sets device.Indices. I bind on every call rather than once per model, because parts are drawn one after another and each may differ.

The test for NoInstancing should check that each draw sees its own part's declaration: three elements for the trunk draws and two for the leaves. It should also check that stream 0 ends with the last part's 16-byte stride.